The Venue autocomplete combo box only matches items whose title starts with the typed text. Users who type a word from the middle of a venue name find nothing. It should match any part of the title, and the rendered page should reflect that.

The test renders the start page and checks that `Venue_RecId` is set up as a kendoComboBox with a placeholder, `dataTextField: "DdoTitle"`, `dataValueField: "RecId"` and a remote dataSource reading from `/Home/GetAutocomplete`. Server filtering is on, and the read data passes `filters[0].value` as `text`. No `filter` option is emitted. That leaves the widget's own matching mode at its default, which is probably why only prefix matches turn up. The server side should also be checked: it may do its own startsWith on the `text` value, and if so it needs to switch to a contains match too.

I want the helper that writes the combo box script to emit `filter: "contains"` right after `dataValueField` and before `dataSource`. The test asserts on exact substrings, so the order of the options is part of what it checks. The assertion should pin that whole fragment as one string. The existing checks on the transport and `serverFiltering: true` stay the same, so I can confirm the filter does not disturb the rest of the configuration.